The file helpers in the BULayer misbehave in two ways. The copy and move helpers only return false when a directory already has the target name. If a file with that name is already there, they throw an IOException instead. CopyDir and DeleteDir swallow every exception, so a copy or delete that fails partway looks to the caller like it worked. Copy and move should return false for any existing file or directory at the target. The recursive operations should let failures reach the caller, so callers can detect and handle incomplete work.

The single-file copy helper builds NewPath from NewDir and the file name. It bails out with false only when Directory.Exists(NewPath) is true. A plain file at that path passes the check, and then CopyTo without overwrite throws IOException. The move helper has the same gap before MoveTo. The existing comments already admit this, so the guard is simply too narrow. I will check File.Exists(NewPath) || Directory.Exists(NewPath). That covers both kinds of collision and keeps the false-return contract the callers already rely on. Catching the IOException around CopyTo and MoveTo would also work. I don't do that because it would also hide unrelated IO failures such as access or path errors, which should still surface. A small race remains if a file appears between the check and the call, and that case still throws, which is acceptable.

CopyDir and DeleteDir each wrap their whole body in try with an empty catch (Exception). A permission error, a locked file or an empty aimPath just ends the work silently. An empty aimPath fails on the index check aimPath[aimPath.Length - 1]. I'll rethrow with a bare throw so the stack trace is kept. Removing the try entirely would behave the same, but keeping it is the smaller change. Partial results stay as they are: files copied or entries deleted before the failure are not rolled back. The comments need to say the exception now reaches the caller.

Callers of CopyDir and DeleteDir probably assume they never throw, so those call sites need a look. Tests should pin down several cases. Copy and move onto an existing file should return false and leave both files untouched. The directory-collision case should still return false. CopyDir and DeleteDir with an empty path, or with a failing entry, should now throw.